The cleanup loop for warned-city icons names its loop variable `name`, but it actually holds a city id. That misleads anyone reading or changing the code. It should be named for what it is, matching the id naming used elsewhere, with no change in behavior.

Just above this loop, the code iterates ids from the thread-side set and calls `WarnCity(_mapManager.FindPlayerCity(id))` for each id not yet in `_warnedCities`. The cleanup loop then walks `_warnedCities.Except(_warnedCitiesThread)` and uses its variable to index `_warnedCityIcons` and to remove entries from both collections. So that variable is a city id, yet it is called `name`. The loop that follows, over `_warnedAreasThread`, also uses `name`, which makes it easy to assume the two loops key on the same kind of value.

I'll rename the variable to `id` and leave the logic alone. The `.ToList()` snapshot stays, because the loop removes from `_warnedCities` while iterating. The area loop keeps `name`, since I haven't confirmed what its keys are. I'm doing the same kind of rename (`mid` to `id`) in the damage-interval worker for consistency. Since nothing functional changes, no new test is needed; the existing behavior should just still hold.